The plant-loading code in this form wraps every Convert.ToBoolean argument in an extra pair of parentheses, as in Convert.ToBoolean((el.Element("Male").Value)). The doubled brackets are noise. They make the checkbox assignments harder to read and they don't match the rest of the codebase. The hour-tracking code has the same habit. I want these lines cleaned up with no change in behaviour.

When the form loads a plant, it reads the AutoTrack, Male, Female, Feminized and AutoFlower elements from the XML element el. It passes each value to Convert.ToBoolean and puts the result into the IsChecked property of the matching checkbox. Every one of those calls has a redundant inner pair of parentheses around its argument. Some calls also add a ToString() on Value, which is already a string. Those parentheses do nothing. Evaluation order and the resulting values are the same with or without them, so the only cost is readability. I'm removing just the extra brackets. I'm leaving the ToString() calls alone so the cleanup stays purely syntactic and easy to review.

The code that accumulates tracking hours has the same pattern. Its if conditions use doubled parentheses around the AutoTrack, BallastAutoAge and BulbAutoAge checks. There are also redundant brackets around the GetOnHours arguments and around TmpPlantHoursInRoom and BallastHoursAfter before ToString(). I'll tidy those at the same time so the style stays consistent. No logic changes. A missing element or a non-boolean string still throws exactly as it does now, and the explicit "== true" comparisons stay. No new tests are needed. The existing loading and tracking behaviour should be unchanged: checkbox states and the computed hour totals should match what they produce today.